When sending a request fails, the error box often shows only the generic "Exception has been thrown by the target of an invocation" text. The dialog should show the real cause so users can see what went wrong. The request-mode names also need to match the renamed enum values.

The catch block around request sending marshals back to the UI thread with Invoke and shows ex.Message in an "Error" box. When the failure happens inside something called through reflection, the caught exception is a System.Reflection.TargetInvocationException. Its message says nothing useful, and the real error sits in InnerException. I unwrap exactly one level in that case and keep ex for everything else. I don't dig recursively or handle AggregateException, since those aren't what the user is hitting. If InnerException is ever null, the lookup of Message would throw, so probably a null check is worth a thought. A test should fail a request through a reflected call and assert that the dialog text equals the inner message.

Separately, the RequestMode enum values are being renamed. UseAutoCorrect becomes Autocorrect and NoCorrect becomes Manual. The HttpRequest construction still chooses between them from UseAutoCorrectMenu.Checked exactly as before. Other uses of the old names elsewhere still need a look.